The login flow passes placeholder client credentials to the token request, so authentication can't work with real values unless someone edits and rebuilds the code. Client ID and secret should instead come from the application's configuration, so each deployment can set its own without recompiling.

Right now the retry loop in the login view calls vm.GetApiToken with the literal strings "CLIENT_ID_PLACEHOLDER" and "CLIENT_SECRET_PLACEHOLDER" plus forceLogin, inside Task.Run. Those literals are never meant to reach a real server, so the token request probably fails, or it only works once someone patches the source. The fix is to read the two values from configuration at the call site. I'll use System.Configuration.ConfigurationManager.AppSettings with the keys "ClientId" and "ClientSecret", fully qualified so I don't need a new using directive. I'm keeping the read inside the same lambda. The loop then picks up the values on each pass, including the forced-login retry after "session_exists", and the rest of the handling stays the same: deserialising into AuthenticationToken and adding the Bearer header.

A missing key comes back as null from AppSettings. I'm not adding a guard here, so I still need to check how GetApiToken handles null arguments. Outside this file, the app's config probably needs the two appSettings entries, and the project may need a reference to System.Configuration. I'll check both. A test should confirm that values set in config are the ones passed to GetApiToken on the first attempt and on the forceLogin retry.